The version-info lookup builds its request through a chain of throwaway variables, duplicate string conversions and a temporary result used only once. That makes a simple routine harder to read and review. It should read plainly, with exactly the same request parameters, signature input and success check as today.

Right now the method does several redundant steps. It draws a random integer into `random` and then converts it into `rand`. It converts the timestamp from `SignatureUtil.ConvertDateTimeInt` into `timestamp2`, then calls `ToString()` on that string again when formatting the signature. It stores the `/root/error` lookup in `_r` only to compare it with "1". None of these steps changes any value. They just add names a reader has to track. I'll fold each conversion into the place where its value is first produced. I'll keep one `timestamp` string and one `rand` string, and use each in both the MD5 input and the query string. Holding a single variable for each matters: the signature and the URL must carry the same timestamp and rand text, so I won't inline the calls separately at each use.

The order of evaluation stays the same. A fresh `Random` is still created per call, the signature input is still lowercased before `EncryptToMD5.Encrypt`, and the success branch still fires only on "1". The neighbouring helpers are getting the same kind of tidy-up, such as the redundant casts and `ToString()` calls around XML attribute values. A test with fixed token, URL and SoftID inputs should confirm that the query keeps the same parameter order and values, and that an error value of "1" still produces a `ProgramMenu`.